BetManager subscribes to the stakes screen's stake-change event but never unsubscribes. After the manager is disabled or destroyed, a stake change can still call into it and touch stale UI. Each enable also adds another handler. The subscription should end when the manager is disabled.

In the enable path, BetManager hooks several events. For `_stakesScreen.OnChangedStake` it uses an inline lambda that calls `uiUpdater.UpdateSeatsBuyInTexts()` and `SetBuyInTotalBet()`. OnDisable already detaches `betHistory.onUndoBet` and the LastGameOutcomeManager handlers. The lambda cannot be detached, because there is no reference to it. So every disable/enable cycle stacks one more handler, and a disabled or destroyed manager keeps reacting to stake changes.

I'll turn the lambda into a named method, `OnChangedStake(object sender, decimal stake)`, with the same body. Then I subscribe it in the enable path and unsubscribe it in OnDisable next to `onUndoBet`. I'm keeping the delegate shape that the lambda's two parameters imply, but the event's declared type still needs a quick look. StakesScreen gains its own OnDisable for another event, so the teardown order still needs a check. A test should toggle the manager's enable state and confirm that one stake change triggers exactly one buy-in update, and none while the manager is disabled.